The Procedures visual components carry leftover and unused namespace imports, and some files still reference the old Torrerix namespaces instead of Chromeleon. This clutter triggers warnings and hides real dependencies. The imports should list only what each file actually uses, under the current namespaces.

In this file, three using directives are unused: Mivotor.Chromeleon.COMMON.Lib, Mivotor.Chromeleon.Data.Common.Queries and Mivotor.Chromeleon.Evaluation.ReportCategories.ReportData. The remaining imports still include Data, Data.Common, ReportContext, Instruments.Client, the Procedures Properties namespace and the TrayLayout utilities. Unused directives are harmless at runtime, but they create false dependencies on those assemblies' namespaces and add IDE noise. I am removing them here as part of a broader cleanup. In sibling files the same pass also moves Torrerix namespaces, and calls such as TorrerixExceptionHandler, over to Chromeleon.

The risk is that some type or extension method used in the file actually lives in one of those namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So I am removing only the directives whose namespaces nothing in the file resolves to, and I still need to check that none of the three supplies an extension method or type used further down. No behaviour changes, so no new test is needed. The real check is that the project builds without new errors or ambiguities.